The DeviceContext property on AtUILibraryDevice keeps its value in a field named `df` and uses a local `p` for the pages it updates. These names say nothing and make the setter hard to read. Rename them clearly, without changing behavior.

The setter stores the value in the backing field `df`. It then collects every page from DeviceData.TreeNodes through AllPages into a HashSet, so a page reached from several nodes is visited only once. Each page gets the same context. If DeviceData or TreeNodes is null, the collection falls back to an empty set and nothing is updated. The existing comments already explain this. The only problem is the naming: `df` doesn't suggest a device context, and `p` doesn't say it holds pages.

I'll rename the field to `_deviceContext`, following the underscore convention for private fields, and the local to `pages`. The getter and the assignment inside the loop must use the new field name. This is a pure rename: the null handling, deduplication and the limit to pages present at assignment all stay as they are. The field is private, so other code can't reference it, but I'll still check the file for other uses of `df`. No new test is needed beyond existing coverage confirming pages still receive the assigned context.